Saving the support log from the console fails while the app is running, because the live log file is still open for writing. Users need to export that file to send to WELRETEC. Exporting should work at any time, and it should still replace an existing file at the chosen location.

Right now the export copies `src` to the path chosen in the save dialog with `File.Copy(src, dlg.FileName, overwrite: true)`. The log writer keeps that file open for writing. `File.Copy` probably opens the source without write sharing, so the copy fails with a sharing violation exactly when a user wants to export. I can't make the writer give up its handle for the export. So I'll open the source myself as a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, open the destination with `FileMode.Create`, and use `CopyTo`. `FileMode.Create` keeps the current overwrite behaviour.

Edge cases: bytes still buffered in the writer won't be in the copy, and an entry written partway through the copy may come out cut off. Both are fine for a support log. The existing catch still handles failures. A test should export while another stream holds the log open for writing, check that it succeeds, and check that an existing destination file is replaced.